When saving a budget's types, a type that is already marked for deletion gets switched to TO_BE_UPDATED during the certification-flag reset. As a result the deletion is lost and the type gets written back instead of removed. Types marked for deletion should keep that state.

In the loop over the budget types, after the Certificacion flag is reset and possibly set again, each type's PersistenceState gets reassigned. Only ORDERED_TO_DELETE is preserved. New types stay NOT_PERSISTENT, and everything else is forced to TO_BE_UPDATED. TO_DELETE is another deletion state, but it falls into that catch-all branch. So a type already marked for deletion is quietly turned into an update and is never deleted.

The smallest fix is to widen the preserving condition so it also accepts TO_DELETE, and to update the comment to match. I could invert the logic and list only the states that should become TO_BE_UPDATED. But that would change how the other states behave, and I haven't checked them all. It is probably worth checking whether other places in the enum handling have the same gap. A test should mark one type TO_DELETE, run this path, and assert that it stays TO_DELETE, while an unchanged persisted type still becomes TO_BE_UPDATED.